Typing long numbers such as ID card numbers into the selected cells turns them into numbers, which mangles them, and the column is often too narrow to show them. Users need a way to set the selection up for text entry at a given width. Also, cancelling the wildcard formula's start-cell prompt should just stop the command, not raise an error.

Nothing in this class prepares a selection for entering long digit strings. So I want a small internal helper, `Insert_ys(Name, AsText, Length)`. It takes `Globals.XlsApp.Selection`. When `AsText` is set, it sets `NumberFormatLocal` to "@" so Excel keeps the digits as text. It always sets `ColumnWidth` to `Length`. `Name` only says which entry item this is, such as CardId. The callers are probably the entry buttons in other files. `CommonAction.Run` only passes the control to one-parameter methods, so this helper has to be called from code, not named in a ribbon tag.

In `Button_cardid_2`, the result of `InputBox(..., Type: 8)` is assigned straight to a `Range`. When the user cancels, Excel returns a non-Range value, so that assignment fails before the existing `cell is null` check can run. Using `as Range` turns cancel into null and the early return works. I'm also dropping the unused usings (Linq, Forms, Data, Yoko, Newtonsoft, System.Web, and the Excel alias) so the file builds against the new test host. Tests should check that the selection gets the "@" format and the given width, that the format is left alone when `AsText` is false, and that cancelling the InputBox returns quietly.